In the printer settings view, the motor direction, motor enable polarity and motor step polarity settings for the Y, Z, A, B and C axes are not saved from their own checkboxes. Whatever is set for the X axis gets copied to every other axis when the settings are collected into printInfo. Because of this, a user cannot reverse a single motor or set a different enable or step polarity on one axis. That matters for machines with mixed drivers or mirrored axes. Each axis should keep exactly the value set in its own control.

The method that fills printInfo from the form reads each axis of an M-code group from its matching control. For the M93 home-sense group and the M95 driver-fault polarity group this works: Y reads CBYDriverFaultPolarity, C reads CBCDriverFaultPolarity and so on. The same is true for the M99 limit-2 polarity group. Three groups are different. In M94 (reverse motor), M96 (motor enable polarity) and M97 (motor step polarity), all six axes read the X control: CBReverseXMotor, CBXMotorEnablePolarity and CBXMotorStepPolarity. So the X setting gets written to Y, Z, A, B and C, and the controls for those axes have no effect on what is saved.

The cause is almost certainly a copy-paste slip. The X line was duplicated down the block and the axis letter in the control name was never changed. The fix follows the pattern the neighbouring groups already use. Each axis reads its own control: CBReverseYMotor through CBReverseCMotor for M94, CBYMotorEnablePolarity through CBCMotorEnablePolarity for M96, and CBYMotorStepPolarity through CBCMotorStepPolarity for M97. The naming differs between groups. Reverse puts the axis letter after "Reverse", while the polarity controls put it after "CB". I have to match each existing name exactly and not force one scheme on both.

I keep the conversion the same as today. Two-state groups go through SetCharacterFromCheckBoxState and cast to M9TWOSTATUSTYPE. The three-state enable polarity goes through SetCharacterFromTriStateBox and casts to M9THREESTATUSTYPE. I considered looping over the axes with a control lookup. That would be more refactoring than this bug needs, and the rest of the method is written out line by line, so I stay with that form.

Before I rely on these names I need to confirm that all fifteen per-axis controls exist in the form's designer or markup. I also need to check that their types fit. The enable-polarity ones must be tri-state boxes, and the reverse and step ones plain checkboxes, or the helpers may return something int.Parse cannot handle. The reverse path, which loads printInfo back into these controls, still needs a look for the same mistake. If it sets only the X controls, or sets all controls from M94.X, the round trip would still lose per-axis values. The code that emits M94, M96 and M97 to the firmware should probably also be checked, to make sure it sends each axis field rather than repeating X.

One edge case is a tri-state box left in its indeterminate state. Whatever SetCharacterFromTriStateBox already does for X now applies to the other axes too. Earlier that state on a Y to C enable box was silently ignored, so users may see behaviour that looks new. Existing saved profiles are another concern. They may hold X values copied into every axis. Once per-axis reading works, those values will show up in the Y to C controls after a reload. That is correct, but a user might notice it.

A test should set each axis control of the three groups to a different state. For example, check only CBReverseZMotor, or set CBBMotorEnablePolarity differently from the others. It should then run the collection step and assert that each field of printInfo.M94, M96 and M97 matches its own control and not the X one. A round-trip test that saves and reloads per-axis values would pin down the load path as well.